The local network settings form refers to device property types and to network address and port kinds by names that no longer match the shared device enumerations. Other forms refer to the same members by yet other names, so the project probably does not build cleanly. The form should use the current names for the RCA property type and for the V2 control and audio address and port kinds. It should still detect RCA devices, save the V2 control and audio addresses and router ports, and leave those kinds out of the in-use checks, exactly as it does now.

The form works out whether the chosen device type is an RCA unit. It does this by comparing DEVINFO(devTypeIdx).PropType with PropTypes.RCA_UnitProps and setting m_HasRCA. When it saves a network record, it builds a list of address kinds from NetAddrTypes.VoipV2Ctl and VoipAudioCh01. If the device uses router values, it also builds a port list from NetPortTypes.VoipV2Ctl and VoipAudioCh01. The validation path uses the same four members to fill ExcludePortTypes and ExcludeAddrTypes on the AddrCheckParams, and CheckRcaCtl is set to Not m_HasRCA. The logic is fine. The names are the problem. Other forms spell the same members differently: UPIProps, RcaPaging, v2AudioAddr, V1_CTL, SETUP_PRI. The enumerations are being settled on one set of names, and every caller has to follow.

I only rename the members and do not change the logic. The names I move to are PropTypes.RCA, NetAddrTypes.V2Ctl and V2Audio, and NetPortTypes.V2CtlPort and V2AudioPort. These are the names the other forms are moving to. I considered adding aliases in the enum so both spellings would compile, but that keeps the confusion and lets new code drift again. Renaming at each call site is mechanical and keeps a single set of names. frmAssignNetwork still writes v2AudioPort in lower case. Since VB is case-insensitive, that probably resolves to the same V2AudioPort member, but it is worth a look for consistency.

I keep the order of each list as it is: control before audio when saving, and audio before control in the exclusion lists. The order probably does not matter, but keeping it avoids any change in behaviour. The mapping has to be exact. VoipV2Ctl becomes V2Ctl as an address and V2CtlPort as a port. VoipAudioCh01 becomes V2Audio and V2AudioPort. RCA_UnitProps becomes RCA. If the audio and control members were swapped, the code would still compile but would save or skip the wrong kinds. I also need to check for any remaining uses of the old names elsewhere in the project, such as data access code or other network forms.

A test should check three things. First, m_HasRCA is true only for a device type whose PropType is RCA, so CheckRcaCtl is false for RCA devices and true for others. Second, the saved record writes the V2 control and audio addresses, plus the matching ports when RouterVals is set. Third, the address check leaves out exactly the V2 control and audio kinds, so those fields do not clash with themselves when the user edits them.